Today, the booking rules that apply to a given day and agenda can only be looked up afterwards, for an appointment that already exists, through GetReglasCita. When a new turno is given, nothing checks those rules first. A rule that should forbid the booking does not stop it, and the non-blocking rules never reach the person booking as warnings. We want booking to consult the same applicable rules. A blocking rule should refuse the booking and list every rule that blocks it, unless an exception code is supplied. The other applicable rules should come back as warnings.

At present GetReglasCita loads the cita by ID and then its agenda. It asks ReglasRepository.GetAplicables for the rules that apply on the cita's date. The query is made from the agenda's Sede EntRoleID, the agendables' EntRoleIDs and the especialidades' EntRoleIDs. All of that logic sits inline in the method and needs an existing cita. The new TomarTurno in CitasService has an agenda and a date before any cita exists, so it cannot reuse it. The lookup should become a method that takes an Agenda and a DateTime, and GetReglasCita should delegate to it. That way the rule selection cannot drift between the two paths.

On top of that lookup I add Check(agenda, fecha, codigoExcepcion). It collects the rules marked Bloqueante. If there is at least one and the exception code is null or whitespace, it throws ReglaBusinessException with all of them, not just the first, so the caller sees every reason. Otherwise it returns every applicable rule as a ReglaAplicada warning, blocking ones included when an exception code overrides them. Each message is the rule's Mensaje, falling back to Descripcion when Mensaje is null. TomarTurno then marks the cita FueraRango when the list is non-empty and stores the exception code. The helpers stay internal because only the services in this assembly need them. ReglaAplicada and ReglaBusinessException live elsewhere and still need a look to confirm their shape.

A test should show several things. Two blocking rules with no code raise one exception carrying both. A whitespace-only code counts as no code. With a code, the blocking rules appear among the returned warnings. A rule with a null Mensaje reports its Descripcion. GetReglasCita should return the same rules as before for an existing cita.